The chart window tests only pass in one time zone, and they check little of what the user actually sees. The form saves are stored in UTC, but several expected values are hard-coded for one local offset: the busiest hour, the month totals, the "12 AM" CSV row and the 12 PM column that gets right-clicked. Other checks are shallow. They look at point counts, at average call duration being "not empty", at chart properties rather than the drawn chart, and at a print dialog that is cancelled. I want these tests to check real per-bucket values in any time zone, and to prove that the chart is printed.

Today the window tests open the two-split-month parent with its MySQL forms and then assert fixed numbers. Examples are 24 hour points, point 11 equal to 3, the November and December months equal to 2 and 8, a 12 PM column for form 10's first save, and "12 AM,0" in the exported CSV. The eight Firebird events are stored in local time, but the two MySQL form saves are stored in UTC and converted to local time on load. Their hour, and near midnight even their date, moves with the machine's zone. So those constants are only right where the offset happens to match, and any other zone breaks the tests.

Forcing a zone or keeping one table of constants per zone would be brittle. I would rather state the ten events of the last 30 days once, as local times. That means the eight Firebird timestamps plus the two form saves run through ToLocalTime. From that list I can derive each breakdown with a small bucket-counting helper. Hour compares time.Hour with the bucket index. Month compares time.Month with the index plus one. Day of week uses the DayOfWeek enum value. Date counts from 2026-11-04, which is the start the first test asserts. Comparing whole value arrays is stronger than counts and holds in any zone. The CSV's first hour row and the right-clicked column use the same idea. The column comes from the first form save's local hour, and the expected "Showing … Forms" text reads that point's AxisLabel instead of assuming "12 PM". This relies on TestData exposing the form save times, which the MySQL test also needs to read.

Average call duration is only checked for being non-empty. The test data now has audio snippets: call 1 has 40 plus 25 seconds and call 2 has 30. That lets me assert "Phone 1 65", "Phone 2 0" and "Radio A 30" per comm resource, and to be exact per resource on the counts too. The calculation has to be turned on through EnableAverageCallDurationCalculation. I must reset it in a finally block so other tests do not inherit it.

The displayed-range test says forms widen the range, but today no form lies before the first event. I will let WithOpenedDatabase take an optional action that runs after the MySQL forms are created. Through it I insert a save of form 11 at 2026-11-30 12:00 UTC. Across the zones from -12 to +14 that time is always before the first event, local 2026-12-01 10:00, so the expected start is simply its local time.

The 3D test checks SteelBlue and Enable3D, which proves nothing about rendering. I will save a PNG before ticking 3D and another after it, and require them to differ. For printing, the dialog should be accepted, not cancelled. The WhenShown filter must skip the main form. Then I poll with DoEvents, up to 300 tries, for a non-empty PDF in the user's PDF folder written no earlier than a second before the click. I wait a second for the writer to finish and run pdfimages -list. I expect exactly one image on page 1 with the chart's width and height. This assumes a PDF printer that writes there and a pdfimages tool on the machine, which probably needs checking on the test host.

The tests should pin down exact values per bucket in every time zone, exact call durations, a range start set by a form, a real visual change from 3D, and one chart-sized image in the printed page. The TestData helpers that now write rows as parameters are probably what makes the DateTime values and the extra save insert workable.